The collaborator grid's row command handler is hard to read. A variable holding the collaborator code is misspelled and named as if it were a client code, and there are redundant conversions and temporaries. Tidy it so names match meaning. Behaviour must stay exactly as it is.

Right now GridView1_RowCommand reads the command argument into a string named codClietne, a misspelling of "client", even though it is the collaborator code that ends up in Col.Cod_colaborador. Next to it sits an int codCliente, filled from Session["cod_cliente"], which is then put through Convert.ToInt32 again although it is already an int. Having two names that differ by one letter but mean different things invites mistakes. The label assignment also calls ToString on something that is already a string.

I'll rename the argument to codColaborador and assign the session value to Col.Cod_cliente directly, dropping the temporary and the extra conversion. I'm keeping lblCodCliente as is, since renaming the control would also mean touching the markup. The same tidy-up fits the course grid handler, the client lookup by query string, and the flash lesson URL builder. The remaining conversions and the order of calls stay the same. A missing session value or a non-numeric argument still throws where it threw before, so the behaviour on screen should not change.